Melee soldiers sometimes get the wrong attack reach: whether their attack radius includes their body radius depends on leftover state instead of the unit's configured attack type. Separately, once a soldier has received one order, later orders are almost always ignored. I want melee reach derived reliably from data, and orders throttled only for half a second after the previous one.

During initialisation, Soldier sets BodyRadius and AttackRadius from ArmyNatureInfo and then widens AttackRadius by BodyRadius if attackType is attackNear. But attackType is only read from data after that check. A fresh unit is tested against whatever attackType held before Init, and a reused unit against its previous type. The fix is to read attackType from ArmyNatureInfo.GetAttackType before the check, and update the comment, rather than add a separate widening pass later. Nothing else in that block needs to move.

The order guard returns early for Guard and Heal orders, or when lastGiveOrderTime is nonzero and lastGiveOrderTime < Time.realtimeSinceStartup + 0.5f. A past timestamp is nearly always below now plus half a second, so every order after the first is dropped. The intent is clearly a half-second cooldown, so I flip it to Time.realtimeSinceStartup < lastGiveOrderTime + 0.5f, keeping the zero check that means "no order yet". Tests should check that a fresh melee unit's radius includes BodyRadius, a ranged one's does not, and that an order within 0.5s is ignored while a later one is accepted.